Several designer-frame operations misbehave. A voice file that fails to copy is still attached to the hotspot and the call reports success. Model path lists gain a leading ";" when the first shape is not a model. Setting the current step always reports failure. The "renderMode" parameter lands in the remove-mode setting, both when set by name and when loaded from JSON. Empty measure IDs in a list cause a parse failure. Each of these should behave as its name implies.

I am fixing a group of small defects in the same frame class. In the voice-file handler, the catch for IOException is empty, so execution goes on to set hotSpot.voiceFileName and res = true even though the copy failed. Returning res from inside the catch keeps the earlier value, presumably false, and leaves the hotspot untouched. In the model-path builder, a separator is added whenever i != 0. If the shape at index 0 is not an SModel, the string starts with ";". Checking whether strRes is still empty gives correct joins whatever the mix of shape types. The step setter calls SetCurStep and returns bRes without ever setting it to true, so I set it to true after the call. A null frame still returns false.

The renderMode branch converts the value to a bool and assigns the untouched iValue to RemoveMode. That looks like a copy from the removeMode case. It should parse an int and write RenderMode. The JSON loader makes the same mistake, so both paths need the fix. I should confirm that RenderMode exists on the parameter type and takes an int. For measure visibility, splitting an ID string with a trailing or doubled delimiter yields empty entries, and ulong.Parse throws on them, so I skip those entries.

Tests should cover:
- a failed voice copy returning false with voiceFileName unchanged;
- mixed shape lists with no leading separator;
- the step setter returning true;
- renderMode set both ways changing RenderMode but not RemoveMode;
- ID strings with empty entries.